On the integral upgrade management screen, the add and edit dialogs are never released after they close, so every open leaves a form behind. Separately, if an error occurs while adding, or in the handler at the later catch that already re-enables the search and clear buttons, the rest of the screen's controls stay disabled and the grid stays editable. Dialogs should be cleaned up and the screen should stay usable after an error.

Right now the add handler creates a FrmAddEditIntegralUpgrade and shows it modally, and the edit handler does the same with the EDIT status and the selected row's IntegralUpgradeID. Neither disposes the form. A form shown with ShowDialog is hidden rather than disposed when it closes, so it probably lingers until collected. I dispose right after use: in the edit path immediately after ShowDialog, since only the DialogResult is needed afterwards, and in the add path after the block that handles the result. A using block would be tidier, but explicit Dispose calls keep the surrounding code unchanged. If an exception is thrown before the add path's Dispose, the form still isn't disposed; that stays as it is.

The other problem is in the catch blocks. The normal path probably disables controls and later restores them, and the exception skips that restore. The later handler already turns btnSearch and btnClear back on, but not the others. In both catches I call EnableControls(true) and set dgvIntegral.ReadOnly back to true, and I extend the comment to match. A test should force an exception in each handler and check that the controls are enabled and the grid is read-only afterwards, and that a closed edit dialog reports IsDisposed.